In the follows tab of the user list, each row's checkbox is meant to show whether the person listed follows me back. Right now the boxes don't show this: they stay unchecked, or they reflect my follow of them instead. I want each checkbox to show the real follow-back state.

There are two problems. The ListViewItem built for each user never has its Checked property set, so the checkboxes ignore follow state entirely. Also, GetFollowState reads relationship.Target.IsFollowing when tabType is TabTypes.Follows. On the follows tab I already follow every listed user, so the useful question is whether that target follows me. The relationship is evaluated from the target's side, so that is IsFollowedBy, not IsFollowing. I'll switch the check to IsFollowedBy, keep the null guard and the existing else branch as they are, and set item.Checked = GetFollowState(user) right after ImageKey.

Setting Checked may fire ItemCheck or ItemChecked handlers if any are wired up. Those probably need a look so that populating the list doesn't trigger follow or unfollow actions. Each row also costs a relationship lookup, which could be slow on long lists. A test should check that on the follows tab a mutual follower comes out checked, a one-way follow comes out unchecked, and a null IsFollowedBy goes through the else path.